The parameter of `UpdateLayout` that takes the `OnCameraConfiguredHandler` is misspelled `completioHandler`. The rest of the code is getting a naming cleanup. This typo should be fixed too, so the callback parameter reads correctly and is easy to find. Behaviour must not change.

`UpdateLayout` positions the game object to match the camera. It sets the main camera's orthographicSize to half of scaleY. Afterwards it calls `OnCameraConfigured` on the handler passed in, if that handler is not null. The parameter is spelled `completioHandler`. The name is private to this method: it is the declaration plus the null check and the call. Renaming it is a local edit with no effect on callers. C# callers pass the argument by position unless someone used a named argument. I still need to search for `completioHandler:` anywhere in the project, because that would break.

I'm only doing the rename. I'm not touching the null check or the layout math, so this is purely cosmetic, in line with the other renames (`tp`, `smallerRect`, the mouth/eye names) being made alongside. A test adds little here. At most, an existing check should still show that the handler gets `OnCameraConfigured` exactly once when it is non-null, and that passing null does not throw.